When saving the farm profile in the second-character branch, the children count is written to the unsuffixed Dzieci field, the one character 0 uses. This overwrites character 0's value. It should be stored in the second character's own field, like the other stats saved in that branch.

In this save branch, every stat is written into the "2"-suffixed fields of profilData[MENU.grany_profil-1].Kucyki[0]: StanCywilny2, Aspiracje2, Zdrowie2, Awanse2, DziennyPrzychod2, DziennyPrzychodStart2. Dzieci is the only exception. It goes to the plain Dzieci field, and the comment next to it says that is the same field character 0 writes. The result is that saving as the second character overwrites the first character's children count, while the second character's own value is probably never kept. The fix is to write dzieci to Dzieci2 to match its neighbours, and to correct the comment so it says this branch writes the "2" variant.

I assume Dzieci2 already exists on the Kucyki type. The loading side still needs a look to confirm it reads Dzieci2 for the second character. Otherwise the fix only moves the mismatch from save to load. A test should save with different dzieci values for each character and check that both survive a reload.